When I pick a wall, support or surcharge in the section drawing and open its edit dialog, then close it without changing anything, the section's calculated results are still thrown away and the links and views are rebuilt. Cancelling an edit should leave the design section exactly as it was. Only a real change to the item should reset the section's results and refresh the drawing. Otherwise the user has to recalculate for nothing.

Today ItemCommand always falls through to ResetCalculatedDesignSection, ExamineAllLinks and the view refreshes, whatever happened in the dialog. The local Changed flag exists but is only passed to FRM_ModSupport, and nothing reads it afterwards. For the surcharge, FRM_EditSurfaceLoad is created and its outcome is dropped. For the wall, Handle_ItemContextCommand gives no result back. I want the reset to depend on whether something changed. Delete and the stage commands always change the section, so I start Changed as CommandType <> 3. Only edit (3) has to earn a true. For surcharges I take F.GetValues as the changed result. That assumes GetValues returns True when the user confirms with new values; I still need to check that. For walls the handler offers no flag, but UpdateGenTreeNow looks like the global it sets when it alters the project. So I clear it before the call, then OR it into Changed. That avoids changing the signature of a shared routine that other callers use. For supports, FRM_ModSupport already sets Changed by reference, which probably works once the flag is actually checked.

After the Select Case, I set Enabled = True before the early exit, so the Mono workaround still runs on cancel. Then, if nothing changed, I return early. A test should cover three cases: a cancelled edit of each item kind leaves the calculated results intact; a confirmed edit resets them; a delete always resets them.